The test that compares the REST profiler client with the SOAP profiler only covers plain text. Binary profiling of HTML and text extraction over REST are not checked, so the two endpoints could drift apart without any failure. The test should cover both.

The current test builds a REST client and calls the profile-text operation. It then checks that the keys and the "Geo" entry match what the SOAP Profiler returns for the same Text. Nothing exercises the binary path through REST, and nothing checks ExtractText. Those are the spots where content-type handling and HTML stripping could differ between the two front ends.

I'll extend the same test rather than write a new one, since it already starts the service and holds the client. I wrap Text in a paragraph tag, encode it as UTF-8, and send it through client.ProfileBinary with "text/html" and empty metadata. I assert that "Geo" is exactly "/Europe/France", which assumes the taxonomy this test sets up maps the text there. I then assert that client.ExtractText gives the same string as the SOAP ExtractText for the same bytes and content type. Comparing against SOAP, not a hard-coded string, ties the test to parity and not to the exact whitespace the extractor produces.